When a field mapping fails to save, the catch path works out the field's id again and compares it against every record in the group. The records set aside as unsaved should be matched against the same field id that the save attempt used.

Inside the loop over otherFields, the try block converts fieldMapping.Name and fieldMapping.ID to a Guid with DataTypeConverter.ConvertStringToGuidWithGuidType. It then finds the matching FieldData in group.g. If anything throws, the catch calls the same conversion again inside the Where predicate for UnsavedData.AddRange, so it runs once for every record in the group. That is wasted work. It also means the unsaved filter and the save attempt do not obviously share one id. If the conversion were what failed, the catch would just throw again from inside AddRange, unless group.g happens to be empty.

I plan to compute fieldId once, just before the try, and use it in both places. The side effect is that a conversion failure now escapes the loop body directly and is no longer caught. That is probably the same outcome as before for any non-empty group, but it is worth a look. A test should check that when saving a field fails, UnsavedData gets exactly the group records whose FieldDefinitionId equals that field's converted id.